Every database test class carries its own private copy of the same small helpers: a short unique tag, reading one job-view column, counting rows, flattening query rows, and running work in a transaction. The copies drift apart and must be edited in many places. One shared set should serve all test classes.

In this test class, Tag builds an eight-character text from a new Guid. Col reads one column of DALDEFENJobView by ID. Rows joins each result row's values with "|", and Notes relies on it. WorkflowTests, JobDetailsTests, JobPartsTests, KpiTests and QuoteInvoiceTests repeat the same code. Some of their InTx copies always commit, while JobPartsTests' copy can roll back. I am moving Tag, Col, Count, Rows and InTx into the TestJobs module as public members. InTx takes an optional commit flag that defaults to True, so callers that always committed keep that behaviour.

Module members resolve without qualification, so the call sites here, including Notes, can stay as they are. VB ignores case, though, so a local named col, tag or rows would hide the shared function. KpiTests' loop variable col probably needs renaming for this reason, and this file needs the same check. The tests should still pass unchanged.